The package manifest writer calls two accessors on each ExportHeader, named only method_0 and method_1. Nothing says which value is the content type and which is the path. These accessors should get descriptive names so the code is easier to read, review and maintain, and the manifest output should stay exactly the same.

The loop walks packageEntries and casts each item to ExportHeader. For each one it writes an element with two attributes, taking the values from entry.method_0() and entry.method_1(). From the attribute pairing, the first value is the entry's content type and the second is its path. I am renaming these on ExportHeader to GetContentType and GetPath and updating this call site to match. Behaviour does not change: the same values go to the same attributes in the same order. The element and attribute names stay behind the FeatureFlags.atbh lookups, and I leave those alone.

This is part of a wider rename of numbered and other obscurely named members, so the other callers of method_0 and method_1 on ExportHeader still need a look. Any I miss will fail to compile. I keep the methods and rename them rather than exposing fields, to keep the change small. A test should check that the manifest XML is byte-identical before and after.